The web test classes that drive the running portal each carry their own copy of the same plumbing. Every class declares the content-placeholder prefix and builds its own paths to the hrms and security databases. Several also have their own regex helpers for reading an input's value, finding the postback name of a button in a grid row, and reading notification badges. These copies have started to drift apart, and each new test class adds another one. I want one shared set of these helpers that every class uses, so a change in the portal's markup only has to be fixed in one place.

Right now AssignVacationTests declares its own Content constant ("ctl00$ContentPlaceHolder1$") and its own Db path, built from Browser.Run plus site/App_Data/hrms.db. It has a private Value(browser, textBox) that regex-matches an input by its prefixed name and HTML-decodes its value attribute. It also has Row(browser, start), which runs a Singleline regex from the row's start date forward to the first "GridView_Vacation$ctlNN$" and returns that row prefix. Callers then append "$LinkButton_GeidEdit" and similar names. VacationsTests, SelfServiceTests and RequestsTests each repeat some version of this. They have their own Content, their own Db, Hrms or Security paths, Value(html, name), RowButton, Command and Badge.

The cause is simply that Browser never offered these things, so each test class wrote its own. I plan to move them onto Browser: Content, HrDb and SecurityDb as static members, plus instance methods Value(name), RowControl(rowText, control) and Badge(id). Each test class then pulls in the statics with `using static Tests.Web.Browser`. That keeps names like Content + "TextBox_Duration" reading the same at the call sites, and the local constants can go. I prefer instance methods to static helpers that take html, because every caller already has a browser, and those in the other classes were passing its Html anyway.

One wrinkle here is the row lookup. This class's Act prepends Content to the name it gets, while the shared RowControl probably returns the full postback name, as VacationsTests hands it straight to __EVENTTARGET. So I keep a small private RowControl here. It finds the row by anchoring on the opening cells, "<tr>", a first cell, then a cell holding exactly the start date. It passes that matched text as the row anchor to browser.RowControl and strips Content.Length off the result. That way Act itself stays unchanged. The assert on row.Success stays, so a missing vacation still fails with "no vacation from " + start and not with an obscure substring error.

For edge cases: the start date must only match in the start column. A date like 05/03/2026 also shows up as an end date or in the picker, and the anchor with the leading empty-ish first cell guards against that. I also need to confirm that the shared RowControl searches forward from the anchor, and that it does not run on into the next row when a row lacks the requested control. The shared Value has to keep the old behaviour of HTML-decoding the value and returning an empty string when the input or its attribute is missing. The balance and duration assertions compare against exact strings, so this still needs a look.

Beyond this file, every other web test class needs the same sweep. That means swapping Db, Hrms and Security for HrDb and SecurityDb, replacing the Value, RowButton, Command and Badge helpers, and trimming usings that become unused, such as System.IO and System.Net in VacationsTests. In this class, System.Net and the Attribute helper probably still have users elsewhere, so I will check before dropping anything. Paths that are not databases, such as EmpFiles in SelfServiceTests and the ftp folder here, stay on Browser.Run.

No behaviour of the portal changes, so the existing facts are the test. They must all still pass against the same seeded data: picking E001 by code and from the list, the save, edit and delete round trip of a vacation, printing, work-directly, editing the balance, and refusing extra tickets. The cases that exercise the row lookup matter most here. Those are edit and delete by start date, and the delete blocked after a work-directly decision. They check that the new anchoring picks the right row and that the prefix stripping yields names Act accepts.